On the DrivePack factory form, the three channel user-label boxes are all wired to the same state variable. Every box shows the same text, and editing any one of them overwrites a single shared label. Each box should instead show and edit only its own channel's label, so technicians can name channels 1–3 separately.

In the designer setup, tbUserLabel1, tbUserLabel3 and tbUserLabel2 each get one StateVariableItem. All three items carry ParamID 301. Their NodeAddr, NubID, ObjectAddrStr and VDAddr are all zero or "0.0.0", so the ParamID is the only thing that could tell them apart, and it is the same for all three. My reading is that the per-channel labels are at 302, 303 and 304, one per channel. That would make 301 probably some other parameter, or at least not any single channel's label. The fix is to give each item its own ParamID: tbUserLabel1 gets 302, tbUserLabel2 gets 303 and tbUserLabel3 gets 304.

Note that stateVariableItem2 belongs to tbUserLabel3 and stateVariableItem3 belongs to tbUserLabel2. I have to map by control name, not by item number, or channels 2 and 3 end up swapped.

A test should seed 302–304 with distinct values, open the Factory form and check that each box shows its own channel's value. It should then edit tbUserLabel2, commit, and check two things: 303 changes, and 302 keeps its value. Before relying on 302–304, I'd still check how other forms address these parameters.